In a session lobby, the host currently honours chat requests that it should refuse. Any member can send a "become spectator" request naming someone else's network identifier and that player is removed from their slot. A member can also ask to move into a slot that is locked or already held by another player. The previous slot is cleared and the target is overwritten. The host should only act on these requests when the requester is entitled to them, so slot assignments stay consistent for everyone.

When the host decodes QueryBecomeSpectator, it only checks that the identifier maps to a slot. It then unassigns that slot and rewrites the "osc" metadata, no matter who sent the request. I will act only when the decoded identifier equals e.NetworkIdentifier, or when the sender is base.LocalMember, so the host can still move people. In the slot-change branch the order is the problem: previousSlot is cleared, name reset and IsReady set false before the target is even looked up. Then newSlot.Assign(member) runs without looking at IsLocked or AssignedUser. I will fetch newSlot first and break out when it is locked or assigned to a different network identifier. Rejecting after clearing would leave the member slotless, so the check has to come before any mutation. Re-selecting the slot the member already holds still goes through. A null newSlot behaves as before: the previous slot is cleared and nothing new is assigned.

Separately, in the persona query handler, the break after SendChatMessage(QueryPersonaResponse...) probably only leaves an inner loop, so whatever follows it still runs after a successful response. That code still needs a look. I will return instead so the handler ends once it has answered. Tests should cover several cases: a non-host asking to make another member spectate changes nothing, while self-requests and host requests still work. A move into a locked or occupied slot leaves both slots and the "osc" value untouched. A persona query gets exactly one response.